Nothing checks how a question looks when the offline player renders it to HTML. A single-choice question with a picture, a question text and two answers should come out with the picture referenced by its id, the question text without its paragraph wrapper, the learner's choice kept in hidden inputs, and the mandator's "correct" or "wrong" feedback title. The answers should appear in the order they were authored. This output must match what the offline player reads back. Without a test, a rendering change could quietly break offline exams. Both a right and a wrong answer should be covered.

HtmlRendering.RenderToWriter takes a question, the language preferences, render options, a writer, an id prefix and the user. In offline mode with feedback on, it has to produce markup the offline player reads back: an image whose src is the binary's id, not a URL, and hidden inputs holding which choices were made. The question parts and answer linking are being reworked around it. Choice parts now link their answer parts back to themselves and each choice element back to its answer part, and value and mapping parts are arriving. So I want a test that fixes the choice-question output before more moves.

I'll build the question by hand rather than load a fixture. That keeps every id in reach for the assertions. The question is a SingleChoice Question with a MultilingualBinary image for language 1031. It has a QuestionPartChoice holding a text and two AnswerPartChoice parts, each made of an AnswerElementChoice plus a text. The specifications mark "Yes" as right and "No" as wrong. One AnswerChoice holds the learner's pick, and q.Evaluate() runs before rendering so the feedback has a result to show. The user comes from TestData with mandator resources for HtmlRendering.CorrectAnswer and HtmlRendering.InCorrectAnswer. That way the feedback text is something the test controls, not whatever the default resources say.

A theory over both outcomes is the point. With the wrong answer chosen, the hidden input for the "No" choice should carry value="1" and the title should read "Wrong answer". With the right one chosen, that same input carries value="0" and the title reads "Correct answer". The part-level hidden input, named with the prefix and part id, should name the chosen answer part as "q1_" plus its id. I check the exact img tag, including the padding style and the file name as alt text. I also check that the question text "<p>Is the exit free?</p>" ends up directly inside the TasQuestionPartQuestionText div, so the paragraph wrapper is stripped.

Order matters too. The choice part now has ShuffleAnswerParts, so rendering should keep the authored order unless a shuffle is asked for. Asserting that ">Yes<" comes before ">No<" pins that. I match exact substrings instead of parsing the HTML. The offline player probably depends on these precise names and values, so a loose structural check would miss the kind of drift I care about.

This test needs no database, unlike the export tests next to it, so it stays out of the "Database" collection. If the assertions fail on the element linking, LinkAnswerParts on the choice part is the first thing to look at. The value and mapping parts will probably need similar rendering tests later. This one covers only single choice.